In the left-pane damping filter section, the local variable for the damping-time row is misspelled `divampingTime`. The name reads like a typo and makes the code harder to follow. It should read clearly as the damping-time row, and the behaviour must stay exactly the same.

The damping filter group adds a text-and-textbox row built from `DampingTimeCalculatedParameter`. It keeps the `DeviceGroupComponentBase` that `AddComponent` returns so it can attach a second `BoolVisibilityCondition` on `DampingEnabledParameter` with `requiredState: false`. The local holding that reference is named `divampingTime`, which is almost certainly a slip for `dampingTime`. The comments around it already talk about "the damping-time row", so the name should match them.

This is a pure rename of a method-local variable. Its only use is the `AddVisibilityCondition` call right after it, so I rename both the declaration and that call. I leave the condition, its required state and the comments as they are. No other file can refer to a local, so nothing else has to change. No new test is needed beyond the build passing. If a test of row visibility exists, it should still pass, since behaviour does not change.